The HeldConflict test helper keeps its Reached and Release signals as shared, process-wide state. Every test that uses it has to remember to reset both events before adding one, and two tests that hold items at the same time could signal or release each other. Each held item should carry its own signals so that tests using it stay independent and cannot interfere through leftover or shared state.

Right now HeldConflict declares Reached and Release as Public Shared ReadOnly ManualResetEvents. The collect test and the continuous test both start by calling Reset on each event, then add a new HeldConflict to a folder and wait on or set the shared events. Because the events are class-wide, a test that forgets to reset, or that ends without setting Release, leaves state behind for the next test. If two tests ever run at the same time, one test's Release.Set could free the other test's item. The real need is that the signals belong to the item that raises them.

I'll make both events instance members and keep them ReadOnly, so each new HeldConflict starts with fresh unsignalled events. The explicit Reset calls can then go. In the collect test I'll keep a reference to the instance in hcHeld before adding it, and point the fnReady lambda at hcHeld.Reached. The continuous test does the same for WaitOne(10000) and Release.Set. The code inside HeldConflict that sets Reached and waits on Release probably compiles unchanged, since it will now bind to the instance members, but I still need to check that part and any other users of the shared members. A test should confirm that each scenario still blocks on its own item and that releasing one instance lets the gather thread finish, so gthrWaitThread.Join still succeeds.